The camera and movement update code is hard to follow because several locals and one field have names that say nothing or say the opposite of what they hold. The value that is 1 while sprinting is called noSprint. The stick's forward axis is called yRot even though it is not a rotation. The head-bob roll angle goes by camrYRot and then just a, and its per-frame memory is lastValue. The enemy box is a single letter. I want these names to describe what they hold so the sprint, bob and collision logic reads correctly, with gameplay behaving exactly as it does now.

Right now the update routine reads elapsed time through a TimeSpan local, elapsedTimeSpan, that is used only once, to produce elapsedSeconds. It sets a float called noSprint to 1 when the left stick is pushed forward with the stick clicked and no speed boost is active. That value then adds 3.0 to the base camera speed and raises the head-bob rate. The name says the opposite of its meaning, and the existing comment has to spell out that "noSprint is 1 while sprinting". That mismatch is the main thing I want to fix, so I'm calling it sprintBonus, which matches how it enters both formulas as an additive term.

The head-bob section is the other confusing spot. yRot holds ThumbSticks.Left.Y. It gets zeroed when dead or paused, copied into Speed, made absolute, and added to thumbstickX to form the bob rate. Its partner is already named thumbstickX, so thumbstickY is the consistent choice. The bob's SmoothStep result runs from 0.4 to -0.4 and is in degrees, because it then goes through MathHelper.ToRadians. So I'll name it bobRollDegrees, and the converted value bobRoll. The field lastValue stores the previous frame's roll. weaponSwayY can then rotate about transform.Forward by only the difference, since transform accumulates. lastBobRoll says exactly that. In the enemy collision loop, e is a BoundingBox around each living enemy, and enemyBox is clearer.

I considered going further by restructuring the sprint logic, or moving the bob roll into its own helper. The code itself hints at both: the sprint bonus is computed in one place and consumed much later in the bob section. I'm deliberately keeping this to renames plus folding away the single-use elapsedTimeSpan. Any change to ordering or structure risks altering feel-sensitive values like camera speed and bob timing. A pure rename is easy to review line by line.

The edge cases are all about preserving behaviour. sprintBonus must stay 0 while isSpeedBoostOn is true, even when isSprinting is set. That rule is what keeps the boost and the sprint bonus from stacking, and the boost still doubles amountCameraSpeed afterwards. thumbstickY must still be zeroed when isDead or Gameplay.menu.isPaused. It must be assigned to Speed before it is made absolute, so Speed keeps its sign for backward movement. lastBobRoll has to be updated after weaponSwayY is built, not before, or the roll delta collapses to zero. The field still starts at 0, same as before.

Nothing outside this file should reference these names. They are locals plus a private field, so no callers need updating. I'll still search the project to be sure nothing reaches lastValue by reflection or similar. Other files are getting similar clarity renames at the same time, such as the lipsync timer and the bone-count literal. They are independent of this one.

A test should pin down that behaviour is unchanged. For a fixed elapsed time, trigger value and stick input, amountCameraSpeed should be the same as it is now, with and without sprint, with and without boost. Sprint with boost must not add the 3.0 term. The per-frame roll applied through weaponSwayY should, summed over frames, equal the negative of the current bob angle in radians. Speed should keep the sign of the forward stick value. With the player dead or the game paused, the stick inputs should zero out as before.